Several editor panels and forms are cluttered with explicit casts that do nothing: a cast to int on a sum of colour bytes, casts to float before dividing a trackbar value by 100f, and similar ones elsewhere. They make simple expressions harder to read and suggest conversions matter where they do not. The casts should go wherever the compiler already produces the same type. Contrast colour, filling, opacity and shadow levels must behave exactly as they do today.

In this panel the button contrast check adds `BackColor.R`, `G` and `B` after casting the first operand to int. In C# adding byte operands already promotes them to int, so the sum cannot wrap: it reaches at most 765, as the comment says. Dividing by 3 and comparing against 200 gives the same result without the cast, and white still gets `Color.Gray`. The trackbar handlers for `Filling`, `Transparency` and `ShadowLevel` cast `Value` to float before dividing by 100f. The divisor is already a float literal, so the division is floating-point either way and assigns the same float. The one thing I check before dropping each cast is that the divisor really is `100f` and not an integer 100. If it were, removing the cast would quietly turn the division into integer division and zero out every fraction.

The same cleanup applies to the brace and polygon handlers, which use the same pattern, and to other places with redundant casts. There the casts are on assignments to NumericUpDown `Value`, a `Font` size, an `ExceptionReportForm.ShowException` argument, `TimeSpan.FromMilliseconds` and width comparisons. Those only compile without the cast if an implicit conversion exists, so the compiler catches any case I misjudge. I'm not adding suppressions or helpers, only removing noise. A test should pin down that trackbar values of 0, 50 and 100 still give 0, 0.5 and 1, and that a white background still picks grey text.